The aptitude bars in the pet refining frame work out each fill ratio by casting both the pet's aptitude and the race cap (`UpAp_*`) to float before dividing. The left bars use the current pet's values and the right bars use the entries of `apList`. The second cast adds nothing and makes twelve nearly identical lines harder to read and check. The player frame's exp bar has the same kind of clutter. I want these divisions written in their simplest form, with each bar filling exactly as it does now. The arithmetic must not change, whether by accident or on purpose.

Today the refining frame fills six left sliders and six right sliders with `DOValue`. Each slider shows an aptitude over its race cap: the pet's `Ap_HP`, `Ap_Speed`, `Ap_Atk`, `Ap_BAtk`, `Ap_Def` and `Ap_BDef` on the left, and `apList[0]` to `apList[5]` on the right. Every cap from `petProperty.UpAp_*` is divided against, with both operands cast to float. The comment above the left block gives the intent: `Ap_HP` 60 against `UpAp_HP` 120 fills half the bar.

Only the first cast matters. Once the numerator is a float, C# promotes the other operand to float for the division. Writing `(float)x / (float)y` is therefore the same operation as `(float)x / y`. The cast on the numerator is the one that has to stay. Without it, two integers would divide as integers, and any aptitude below its cap would truncate to an empty bar. So I keep exactly one cast, on the numerator, and drop the one on the divisor. The result and the tween duration of `.5f` stay the same.

I could pull the twelve calls into a loop or a helper that pairs each slider with its aptitude and cap. I'm not doing that here. The goal is a pure readability cleanup that reviewers can check at a glance. Reshaping into a loop would also mean changing how the left aptitudes are gathered, which is more than this needs. The color calls through `GetPetAptitudeColor` and the `UIMgr.NumRoll` loop stay as they are.

One assumption needs a check. The `UpAp_*` fields are probably integer types, in which case promotion to float is certain. If any of them turned out to be a double, dropping the cast would make that division produce a double. `DOValue` would then no longer match its float parameter, and I'd expect the compiler to reject it rather than change behaviour silently. Either way a build settles it. The same reasoning applies to the exp bar in `PW_PlayerFrame`. There `(float)((float)player.Exp / maxLvExp)` wraps an already-float quotient in another cast, and it reduces to `(float)player.Exp / maxLvExp`. That bar can still go past 1 when exp exceeds the current level's requirement, as its comment notes.

There is no new behaviour to test, so a test should pin down that nothing moved. For a pet with an aptitude of 60 and a cap of 120, the matching slider should end its tween at 0.5. An aptitude equal to its cap should reach 1, and a right-side value from `apList` should map the same way against its cap. Any case where the aptitude is below the cap must give a fractional value, not 0. That guards the one cast that must remain.